The managed schedule data format wrapper, and the other property-data wrappers around it, call native entry points with short opaque names like axw, axv and awe. Reading a getter or setter gives no hint of which native member it reaches. That makes the code hard to review and easy to wire wrongly, for example pairing Separator with the SeparatorComma field. I want every native call named after the class and member it serves, so each accessor visibly reaches the right native function. The public API and runtime behaviour must not change.

Each property on the schedule data format wrapper follows the same shape. The getter calls a Module1 function on GetImpObj(), casts the result to the managed type where needed, and calls GC.KeepAlive. The setter, inside unsafe, passes the value (cast to the native enum where there is one) to another Module1 function and wraps the status in Interop.Check. The shapes are fine. The problem is the callee names. axw, axv, axu and so on down to awe are unclear, and apart from the argument type nothing ties axq to Separator or awp to SeparatorComma. A reviewer cannot confirm by reading that LeadingZeros reads the leading-zeros field rather than TrailingZeros.

I will give every entry point a name built from the native class, the member, and a _get or _set suffix: AecDbScheduleDataFormat_Case_get, AecDbScheduleDataFormat_Case_set, and so on through Units, Precision, Separator, Fraction, LeadingZeros, TrailingZeros, ZeroFeet, ZeroInches, RoundOff, ZeroPadding, SeparatorComma, RoundingMode, Scale, UnitType and BuiltinType. A plain method such as the rounding call gets the method name with no suffix: AecDbScheduleDataFormat_DoRoundOff. I use the native spelling BuiltinType, matching AecUnit.BuiltinTypes, even though the managed enum is BuiltInType, because the name describes the native side. Other wrappers in the same namespace get the same treatment: AecProperty_Id_get, AecPropertyDefLocation_AppliesTo_set, AecDisplayThemeScheduleDataRule_SetPropertyDefinitionId and AecDbPropertySet_SetAt. The whole layer then reads the same way.

An alternative is to keep the short names and add a comment at each call saying which member it serves, or to route the calls through private helpers with good names. Comments can drift from the code and helpers add indirection. Renaming the declarations in Module1 puts the meaning where the call happens. The compiler also rejects any caller still using an old name, so a missed site cannot slip through.

Nothing else should change. The enum casts with no range check stay as they are. Interop.Check still wraps every setter, GC.KeepAlive still follows every call, and the null handling on the UnitType setter is unchanged. This is only a rename. The Module1 declarations have to be renamed in the same step, or nothing builds. The UnitType getter does not appear among the calls I am touching here, so I still need to check which native function it uses and whether it needs renaming too. I also need to check for any other users of these Module1 functions outside these wrappers.

The real risk is giving a name to the wrong function. Several members come in near-identical pairs with the same signature: LeadingZeros and TrailingZeros, ZeroFeet and ZeroInches, Precision and ZeroPadding (both short), RoundOff and Scale (both double), and Separator and SeparatorComma, which share SeparatorType but read separate native fields. If I swap a pair, the compiler will not notice. I have to match each new name against what the native function actually does, not against its position in the old sequence.

Tests should set and read back each property and check it returns what was set. For the confusable pairs, setting one member must leave its partner unchanged. Separator and SeparatorComma should hold different values at the same time, and so should LeadingZeros and TrailingZeros. DoRoundOff should give the same result as before for a fixed RoundOff and RoundingMode. The other wrappers need the same read-back checks: property Id and DataType, and PropertyDefinitionId on the location and theme rule.